The interface wrappers in Last.Systems, such as IStatusUpProvider.GetSerialType, hand the instance pointer to il2cpp_runtime_invoke in a form that probably does not match the parameter type it expects. The project should build, and these calls should still reach the concrete object's override and return its serial type.

Today GetSerialType looks up the virtual method on base.Pointer and then casts that same pointer to void* for the instance argument. I think il2cpp_runtime_invoke takes the instance as an IntPtr, while only the argument array is void**. C# has no implicit conversion from void* to IntPtr, so that call probably fails to compile. The cleanest fix is to pass base.Pointer as is. I prefer that over adding a void* overload or wrapping the pointer in another cast, because the lookup call on the same line already uses base.Pointer in its plain form.

The same mismatch appears in IFunctionProvider, covering GetSerialType, CreateActFunction and AfterActionFunction, and in IConfusionMonsterProcessingProvider. The event entities have a related problem: they pass a managed nint[] where void** is expected. Those need an argument buffer on the stack, and other files probably still need a look for the same pattern.

Nothing else in these methods needs to change. The null argument array stays (void**)null, the exception is still raised before any result is read, and the result is still unboxed as an int. A test should confirm that the project builds and that GetSerialType returns the value from the concrete override. It should also check that a native exception still reaches the managed caller.